In the timer pro widget, the event editor only exists if the host code supplies one, so opening it can fail when none has been handed over. The event popups also do not come up centred on the screen. The widget should always have a working event editor of its own, which a host may still replace. The editor and both per-event popups should appear centred on screen, in front of the widget, and sized to match it.

Right now `_eventController` is used when the editor opens: its `size` is set from `_baseItem`, it is aligned to the screen, and it is pushed to one unit in front of `_baseItem` in z. Nothing in the initialization that builds `_list` and then calls `SelectToday()` creates it, so it exists only if it is set from outside, probably through `SetEventController`. I will create a default with `syvelinGui.CreateEvent()` at the end of initialization, just before `SelectToday()`. I will name it `_eventController` so it is easy to find in the hierarchy and leave it inactive until it is needed. `SetEventController` can still swap in another instance. I still need to check whether swapping should destroy the default or at least keep it inactive, so that no stray editor is left behind. Creating it at init rather than lazily at first use keeps every later code path free of null checks.

The editor and the two `oEvent` popups all call `AlignToScreen()` with no arguments. I will pass `syvelinAlignUtility.EMode.Center` explicitly, as the new chart and thermostat widgets do. The intent is then clear and does not rest on whatever the default mode is, which probably does not centre. The z offset of `_baseItem.z - 1` stays as it is. A test should build the timer without supplying an event controller, open the editor and check that it appears. It should also check that each popup is centred, matches `_baseItem.size` and sits in front of the widget.